The approvals list in the accounting smart client no longer builds against the current shared infrastructure and accounting contracts. The same is true of several sibling accounting views. The list must compile again and work as before. It should load a page of approval tasks, with the first 200 when no paging is given. It should fill in missing approver names for steps assigned to a user or group. Approving a task should still send an approve action. Until this is fixed, users cannot open the approvals list or approve tasks from it.

The presenter builds a PagedList of UIApprovalTask on a background Task.Run. It passes PageInfo and a translator lambda to PagedListBuilder.Build and loads every security entity into a dictionary keyed by SecurityGuid. When a task has no approver name, it resolves one. If the step is assigned to a security entity and the entity is a User, the name is the employee's SortName. Approving a task calls UpdateApprovalJob with an approve action. Several of these points no longer match the shared code. The unqualified Task is probably ambiguous now, because a domain type of that name comes in through one of the imported namespaces. Build probably no longer takes pageInfo as its own argument. The old assignee and update enum members are gone.

I want to keep the behaviour and change only the call sites. For Task, I will alias it to System.Threading.Tasks.Task in the usings, as the sibling views do. That is better than fully qualifying every Task.Run. PageInfo and FindSecurityEntities are called with named arguments (start:, count:, data:). Their parameter names may have changed, so I will pass the arguments by position: 0 and 200 for paging, and the criteria alone for the lookup. Build gets only the service result and the translator. The employee lookup's declared type is fully qualified even though an Employee alias exists. Using var there removes that dependency on the namespace path.

AssigneeType is a short, and the approval setup view now compares it against ApprovalAssigneeType values cast to short. The old SecurityEntity case matches ApprovalAssigneeType.UserOrGroup, so I will compare against (short)ApprovalAssigneeType.UserOrGroup here, for consistency with that view. This needs LANBEREX.Accounting.Interface.Constants, which the file already imports. For the approve call, ApprovalUpdateType.Approve replaces ApproverApprove. Whether the old and new members carry the same underlying values still needs a look, so that the server sees the same action. The other accounting views get the same Task alias and enum renames, so I need to check that the whole module builds together.

Edge cases stay as they are. A null pageInfo still defaults to 200 items starting at 0. A missing AssigneeSID or an unknown GUID still skips resolution. A non-User entity still takes the else branch and does not hit the cast. Tests should cover four points: paging defaults to 200 items from 0 when none is given; a UserOrGroup step whose SID resolves to a user gets that employee's SortName; a group entity does not throw; and approving sends the Approve action with the task's ApprovalTaskID and RequestedBy.